The unmanaged mDNS browser helpers live in a static class called Module1, and their constructor is spelled @new. Those names say nothing about what the code does and make the wrapper hard to read. The helpers need descriptive names, with behaviour left exactly as it is.

DeviceListInterfaceWrapper calls Module1.@new to allocate the browser and then Module1.startListening on it. It calls Module1.getDeviceList to read the device list. On release, it calls Module1.stopListening and then Module1.delete, and after that sets fDeviceListInterface to null. The order of stop before delete, and the clearing of the field so a second Dispose does nothing, both stay as they are. I only rename. The class becomes DeviceListFunctions, which matches the DeviceListInterface struct it manages. @new becomes create, which removes the keyword escape. I keep delete, because it already pairs with create.

The rename has to reach every caller. That covers the class declaration, the factory method, and the doc comment on DeviceListInterface that names the allocator and freer. Other references to Module1 in the project still need a search. No test should need to change beyond the renamed calls. Existing tests should still show that create followed by startListening gives a usable list, and that a double release is harmless.